The property classes across the analyses namespaces, including SeriesList, Scalar and YieldCurve, spell the converter parameter as a relative `Common.IConverter`. That breaks, or could bind to the wrong type, as soon as a closer namespace or type named `Common` exists under `ZallaRen.AnalyticsProperties`. The signatures should always refer to the converter in `ZallaRen.Common`, wherever they sit in the namespace tree.

Right now `ApplyVariablesGenerated`, the explicit `IGeneratedLoadRecord.LoadRecordFromStore` implementation and the `protected virtual LoadRecordFromStoreGenerated` all take a `Common.IConverter`. C# resolves that name by walking outward from the enclosing namespace, here `ZallaRen.AnalyticsProperties.Analyses.SeriesList`. It tries `...SeriesList.Common`, then `...Analyses.Common`, then `ZallaRen.AnalyticsProperties.Common`, and only then reaches `ZallaRen.Common`. So any `Common` added closer in shadows the intended one. When that happens the explicit interface implementation probably stops matching `IGeneratedLoadRecord`, and the build fails or picks up an unrelated type. I am qualifying the parameter as `ZallaRen.Common.IConverter`, which skips every intermediate `Common`. Some of these classes already use `global::` for the interface name, and I could do the same here. The `ZallaRen.` prefix is enough, though, unless something named `ZallaRen` ever appears nested, and it stays readable.

The change has to be uniform. The explicit implementation, the virtual method and any overrides in derived classes must all name exactly the same type, or overrides stop matching. So every file using the relative form needs the same edit, along with anything else that emits or copies these signatures, which I still need to check. Behaviour does not change, because the body still passes `__converter` straight through. The test that matters is compilation: the project should build with a `Common` namespace present under `ZallaRen.AnalyticsProperties`, and loading a record should still go through `LoadRecordFromStoreGenerated` as before.